The update route's package payload has its own dedicated record, UpdatePackageDto (total size, file list, optional archive password). That duplicates the shape other download payloads already use. Updates should deserialize into the common manifest download shape so there is one description of a downloadable package to maintain.

Today UpdateDto carries its package as an UpdatePackageDto. That record is declared beside the library, claim and checkout answer records, and it has only TotalSizeBytes, a list of ManifestFileDto files and an optional ArchivePassword. ManifestDownloadDto presumably already describes the same kind of payload for other downloads, so keeping a separate update-only record means two shapes that can drift apart. I'd rather point UpdateDto.Package at ManifestDownloadDto than keep UpdatePackageDto and add mapping between the two. Then I can delete UpdatePackageDto and drop "update" from the comment on the partial class, since that file no longer declares anything for that route.

Before relying on the shared type, I still need to check ManifestDownloadDto's members. It has to cover total size, the files and the archive password under JSON names that match the update route's response. I also have to update every place that reads Package from an UpdateDto. A test should deserialize a sample update response and confirm the package's size, files and password come through. It should also cover a null package.